The GL interface export page in the ePayroll test module is fragile. If the payroll session token is missing, the page fails while loading. If the company code in the token is empty, the page fails too. If no report could be built, the CSV step crashes. After the file downloads, the backup file names and the generated report are never kept in session, so later steps that rely on them find nothing. The page should survive these cases and reliably store those values after the download.

Page_Load casts Session["EPayrollToken"] into Pay_Obj and then calls PageLoad() whether or not the token exists. Only after that does it check the session. So a missing token probably blows up inside PageLoad before the guard can help, and I will call PageLoad() only when Pay_Obj is non-null. In the method that sets COMPANY, the code calls ToString().Trim() directly on SCompanyCode, which throws when the code is null. I will read it into a local, trim it when it is non-empty, and otherwise fall back to "NONE". That value will not match the "ALL" branch that follows. The cast of the session token itself is still unguarded there, and I should check whether that path can be reached without a token.

The download routine writes the data, flushes, and then calls Response.End(). Response.End() aborts the thread, so the four Session assignments after it (GALNOTIX_GL_XLS, GALNOTIX_GL_PAR, GALNOTIX_BACKUPFILENAME and GALNOTIX_BACKUPFILENAME_CSV) never run. I will move Response.End() to after those assignments rather than drop it, because the response still has to stop after the binary write. In the same spirit, an earlier method calls Response.End() inside a finally just before Run_Obj.CloseDB(). Since the abort happens first, CloseDB probably never executes, so I am removing that call and letting the finally close the database.

CreateReport can apparently hand back null, and reading xls.AllowOverwritingFiles on a null object throws. I will guard it with a null check so aowf becomes false in that case. I still need to look at the later uses of xls in that method, because they may dereference it too.

Tests should cover three things. A page request with no EPayrollToken must not throw from PageLoad. An empty company code must yield "NONE". After a download, all four session keys must be populated.